The in-level settings menu should let players turn the game's sounds and music off and on, as the map's settings menu already does. Each choice should be kept between sessions and take effect right away, with the buttons showing the current state.

Today `SoundOnOff` and `MusicOnOff` live on `MenuSettings`. That component also carries map-only behaviour such as `Connect` and the Facebook flow. Each toggle flips the "Sound" or "Music" pref between 0 and 1 and saves it. It then sets the `SoundBase` AudioSource volume, or mutes or unmutes the `MusicPlay` source if one is found. Finally it uses `GetComponent<AudioSettingsUI>().SendMessage("OnEnable")` so the shown state refreshes. A level settings panel would have to drag in `MenuSettings` just for these two buttons. So I am moving both methods onto `AudioSettingsUI`, which already owns the display. The refresh then becomes a plain `OnEnable()` call instead of a lookup and a message. The null check on `MusicPlay` stays, since a scene may have no music player.

The scene builder has to wire the map settings and the new level settings to the same audio setup. The game scene should stop making the bare "MenuSettings" panel and "Settings" object. A test should toggle each button in a level's settings, then check the pref, the volume or mute, and the off indicator.